On a fresh account whose home has no ~/.config folder, StyleGuard cannot find or create its data folder, so first launch cannot set up and documents cannot be checked. First launch should create the data folder under the standard location and work normally.

Today STR_APP_DATA_ROOT_PATH is built from Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. On Unix that call probably checks that the folder exists and returns an empty string when ~/.config is missing. Path.Combine then gives a bare relative "PrivoLix", so STR_USER_APP_DATA_PATH points into whatever the working directory is. The clean-install code makes the same GetFolderPath call, so it has the same problem there.

I'll pass SpecialFolderOption.DoNotVerify in both places. That returns the expected path even when it is missing. The existing clean-install path already creates STR_USER_APP_DATA_PATH, and that probably creates the missing parents too, which still needs a check. Creating ~/.config myself before the lookup would also work, but it is a side effect placed in a static initializer. The test helper NewHome should stop making .config. The first-run test should then confirm that the data files appear under DataRoot and that an opened document gets checked.